The world prefab registration writes out the same long identifier prefix by hand nine times, once per prefab (palm, palm log, palm top, coconut, rock, yucca, crab, crate and the shipwreck spawner), and only the last two digits differ. This is hard to read, easy to mistype when a prefab is added, and awkward to change. I want the shared prefix written in one place. Every prefab must keep exactly the same identifier it has today, because existing lookups and saved data depend on those values. Separately, the world scenery grid's name should describe what it spawns.

Right now eight of the `Engine.RegisterPrefab` lambdas pass a full literal such as "b7e3c2d4-6f1a-4e8b-9d25-3c0a5e7f9b01" into `Item<T>`. The suffixes run from 01 to 08 across the palm, log, top, coconut, rock, yucca, crab and crate. The shipwreck builder passes "…9b09" as the `_prefabId` of its `LootContainerSpawner`. Every literal repeats the same prefix. Nothing stops a typo in one of the nine copies from producing a slightly different, still well-formed id that no one would notice until a lookup fails.

I plan to hoist the prefix into a private `const string Id` beside the prefab path constants and write each site as `Id + "01"` through `Id + "09"`. I considered a small helper that takes an integer and formats it with two digits. That would hide the suffix behind a format string and add a method for nine call sites. Plain concatenation with a const keeps each suffix visible, so the numbering can still be checked by eye. Because both operands are constants, the compiler folds each one to a constant string, so no work moves to runtime. This matters little inside these lambdas, but it makes the result identical to the old literals. I also considered a table of ids keyed by prefab path. The ids sit next to their display names and types today, and I'd rather not spread that information out.

The key point is that identity must be preserved exactly. The prefix has to stop right after "9b" so that appending the two digits reproduces the original final group of twelve hex characters. If I cut it one character early or late, every id shifts and no error is raised. I will compare the prefix carefully against the old literals. The shipwreck's `_prefabId` is the easiest to get wrong, because it lives in a different builder from the `Item<T>` calls, so it needs the same treatment.

In the world setup file, the `FollowSpawn` biome grid is currently named "Shore". It spawns grass between heights of 0.5 and 30 and seaweed between -60 and -1, so the grid is not really about the shore. I'm renaming it to "Scenery" to match what it holds, which also matches the `Prefabs/Scenery` folder the grass and seaweed come from. Before I rename it, I still need to check whether anything looks up that grid by its name string. If something does, that reference has to change too. It is probably only a label, but I won't assume that.

Nothing else in the registration should change. The display names, the `InteractiveObjectType` values, the weights and the wiring of children such as the trunk, stump, fruit spawner and loot slots all stay as they are. This is a readability change with the same behaviour.

A test should register the prefabs, instantiate each one, and check that its id equals the exact string it had before: the nine full values written out literally, not built from the new constant. Otherwise the test would only compare the constant with itself. It should also check that all nine ids are distinct, and that the shipwreck's `LootContainerSpawner` still carries the 09 id. For the grid rename, a check that the spawner still finds and spawns grass and seaweed under the new name would cover any lookup I might miss.